The pump curve points dialog test drives its modal dialog through a hand-made, one-shot Application.Idle hook. If the first idle happens before the dialog is open, the lookup throws inside the message loop. If the dialog never appears, the hook stays attached and can leak into later tests. The test should act on the dialog only once it is really open and always clean up after itself.

Today the test subscribes a handler to Application.Idle that removes itself on its first call. It then demands exactly one modal form with Single, types 45 into txtP1, clicks Apply, records the form's DialogResult and clicks Cancel. The weak point is timing. The handler runs on whatever idle comes first. If no modal form exists yet, Single throws on the UI thread and the handler is already gone, so nothing will ever close the dialog. If ShowDialogBox fails before any idle, the subscription outlives the test.

I want to hand this to DialogBoxes.ActOnce inside a using block. Its finder uses FirstOrDefault over modal open forms, so "not yet open" reads as null instead of an exception. The action carries the same steps as now. I still need to check that ActOnce keeps trying until the finder returns a form, acts only once, and unhooks when disposed. The action probably receives the form as a less specific type, so reading DialogResult needs a cast to Form. The assertion stays the same: Apply is refused, because the drive holds no pump curve point, so the result must still be DialogResult.None.